The script import tests do not cover one case: importing a script whose name matches an existing script but whose identity is different. Such a file should be added as a separate script next to the existing one. There should be no prompt, and nothing should be overwritten. Without this case in the tests, a change that matches scripts by name could replace or block a script the user simply named the same, and no test would fail. The expected outcome is two same-named entries and one more distinct script.

The test exports a script and builds three import files from it. The "KP copy" file has its id changed from "kpe" to "kpc" and imports with no dialogs. The "KP again" file keeps the "kpe" id, so it matches the exported script and raises a dialog, which the test answers with Yes. The .txt file produces a single dialog answered with OK. None of these cover a name clash with a different identity. That is the gap: matching by name alone would look fine in every existing assertion.

I will write a twin file by taking the "KP again" file and replacing "kpe" with "kpt". It then has the same name but a new id. It has to be written together with the other files, before btnBack. It also has to be imported after the "KP again" file, so that a script with that name already exists at that point. The import should raise no dialogs, which I check with Assert.Empty, like the renamed case. The sorted button list should then contain "KP again" twice, plus "KP copy". The count of distinct ids for names starting with "KP" rises from 3 to 4: kpe, kpc, kpt and the newly created "KP new".

The finally block probably deletes the temporary files, and that still needs a look. The new twin path should be cleaned up there too, or it will be left behind in Workspace.Folder. The replace of "kpe" is a plain substring replace. That is the same approach the renamed file already relies on, so it should change only the ids.